The countdown timer text shows seconds without a leading zero, so 2 minutes 5 seconds reads "2:5" rather than "2:05". The display should read like a normal clock, with seconds always shown as two digits, so players can read the remaining time at a glance.

In Update, remainingTime is goalTime minus UnityEngine.Time.time. It is split into minutes (remainingTime / 60, cast to int) and seconds (remainingTime % 60, cast to int). The two are joined with plain ToString() into timetext.text. Any seconds value from 0 to 9 therefore prints as a single digit. The inline comment says so outright: 125.7 seconds gives "2:5". The fix is to format seconds with a two-digit pattern, "00", so 5 becomes "05". Minutes stay unpadded, which is the usual look for a countdown. I also update the comment to show "2:05", so it matches the new output.

A format string is simpler than a manual check like "if seconds < 10, prepend 0". It keeps everything on one line.

Edge cases:
- Seconds at exactly 0 should show "00".
- Once goalTime has passed, remainingTime is negative. "00" would then print something like "-05". Negative time is outside this task, but the behaviour is worth knowing about.

A test should check that 125.7 seconds renders "2:05" and that 60 seconds renders "1:00".